Tests that open the main window or the wizard leave things behind once they finish: forms stay open, and the program's registry keys, the TFTPD32 key and the TS TFTP service "Status" value remain set. The machine is only cleaned up when the next test resets it first. Each test class should tidy up after itself, so that state from one test never leaks into whatever runs next.

Right now ResetSettings in the Ui test module does everything at the start of a test. It disposes every open form, deletes the ConfigKey tree and SOFTWARE\TFTPD32, and removes the "Status" value under the TS TFTP service key. Then it writes "appdir" and the given name/value pairs, and deletes the A.img, browser.log and TFTP_root\client leftovers. Cleanup therefore only happens before a test. The last test in a run, or a test followed by one that never calls ResetSettings, leaves open forms and registry entries on the machine.

I'll move the teardown part (disposing forms and deleting the registry keys and value) into its own Friend sub. ResetSettings calls it first, so its own behaviour stays the same. MainWindowTests and WizardTests implement IDisposable, and their Dispose calls the new sub. xUnit disposes the test class instance after each test, so this gives per-test teardown without a separate fixture. The file deletions stay in ResetSettings only, and those files are still removed only when a test calls ResetSettings. The DeleteSubKeyTree calls pass False, so the teardown is safe to run when a key is already gone. I could check that no forms remain open after a test in these classes, and that ConfigKey is absent.